The CalveDex utility wrapper only passes through the plain two-argument message box. Screens in CalveDex, such as the points-to-card transfer bill, also need confirm-style prompts with chosen buttons and icon whose answer they can read. They also need the shared lookup-filter helpers. Today those screens must reach around the wrapper into Dorvitec.Common directly.

This static class in the CalveDex namespace wraps Dorvitec.Common.Utility. Its ShowMessage(text, caption) forwards to the common one and returns nothing, so a screen can't offer Yes/No or read the DialogResult. There is also no pass-through for building a filter DataSet or adding a name/value row to a filter table, which lookup grids use. The integral-turn-card work area, which tests drive through lookup picks and button clicks, probably needs all three. I'll add thin forwarding overloads, a ShowMessage taking MessageBoxButtons and MessageBoxIcon and returning DialogResult, plus GetFilterDataSet and AddFilter. That keeps callers on the local wrapper, so they don't each alias Dorvitec.Common. I'm not putting new logic here. The file needs a System.Windows.Forms using for those types.

The new overload has a different parameter count, so it doesn't make existing two-argument calls ambiguous. The Ui test helper's Answering returns the texts of the message boxes it answers. So tests should check that a confirm shown through this path returns the answer Answering supplies and that the screen acts on it.